A multiplayer challenge against a stage ghost should race the run of the ghost that was picked as opponent. Today it looks up a single ghost per stage, so the opponent's truck and run may not match the challenge. The test should show the ghost's own truck replaying its run.

Today CreateOpponentReplay gets the stage ghost through GetReplay with the Zalnovia type and the stage id. That goes to LoadStageGhost, which reads one recording per stage. m_opponentGhostIndex only sets the avatar, so a challenge from "Test Data Opponent 2" still races whatever recording the stage ships. Stages now carry an array of ghosts, m_ghosts, each with its own m_ghostReplay. So I am adding a public GetStageGhostReplay(stage, index), which reads the replay of the ghost at that index and gives it the localised ghost name. Multiplayer calls it with m_opponentGhostIndex. Level's opponent pick also falls back to ghost 0 when there is no personal or friend ghost. I am removing the Zalnovia branch in Load so nothing still uses the one-per-stage path.

The multiplayer test should pin down three things. The opponent truck is OpponentBuggy, which is that ghost's own vehicle. The ghost drives by itself while the player is stationary. After 60 * 32 frames, the HUD's OpponentProgress reads "90m", the opponent distance from the challenge, and the run stops there.